When the "LWL: Dienste verfolgen" special function reaches a service whose socket (Steckplatz) belongs to a patch panel not yet assigned to any node, the whole run aborts. Such services should be skipped, so that all other services are still traced and written.

The loop reading the service rows looks up the start node with knotenMap[diensteFaser.id_steckplatz_von]. If a socket has no entry, for example because its Rangierfeld has no ID_KNOTEN, the indexer throws KeyNotFoundException and ends the run. A single incomplete panel in the data then blocks tracing for every service. Just below, service fibres whose cable fibre has no known end nodes are already skipped rather than treated as errors. I follow the same pattern and use TryGetValue with continue, writing the result straight into diensteFaser.id_knoten_von. That row is then neither written nor traced further. Reporting or collecting the skipped rows would be a larger change, and the neighbouring skip doesn't do that either.

A test should set up two services. D1's socket S1 sits in F1 at node K1 on fibre A1 of cable C1 (K1→K2). D2's socket S2 sits in F2, whose node is NULL. The test then pins down that the special function succeeds, that D1 is traced as before, and that D2 produces no rows in T_LWL_DIENSTE_VERFOLGEN.